When several Blazor circuits are live, work triggered by a UI event or a navigation doesn't reliably get matched to the session of the circuit that started it. Resolution should pick that circuit's session, so tooling output lands in the correct session rather than an unrelated one.

Right now the resolver first returns the session in the `Current` async-local if it isn't disposed. Otherwise it falls back to scanning `Live` under a lock for sessions that are still alive. Work started by the framework, such as a UI event handler or a navigation, probably doesn't flow our async-local. When more than one circuit is open, that fallback can't tell which session owns the work. The framework's own activity for that work carries an `aspnetcore.components.circuit.id` tag. So between the two steps I'll walk `Activity.Current` and its parents, look the id up in `Circuits`, and return the target only if the weak reference is still alive and the session isn't disposed.

I walk up the parent chain because the tag may sit on an outer activity and not on the innermost one. The tag is only present when the circuits' activity source is listened to. That means the observer's `ShouldListenTo` needs to match any source whose name starts with `SourceName`, not only an exact match. I still need to check that the circuits' source really does share that prefix.

A test should open two circuits, fire an event in the second one, and assert that the second session is resolved. It should also confirm that a disposed session or a dead weak reference falls through to the existing lookup.